The match setup and menu code in GameManager has noise that makes it harder to read and easy to break. The quick-match analytics event is picked with a bare number (16) added to the over index, so nobody can tell which event that is, and reordering the enum silently logs the wrong event. Several texture sizes are written as an int cast of a number times 1.0f, and some conditions and GUI.enabled assignments carry pointless parentheses. I want this tidied so the intent is obvious, with the same events logged and the same screens drawn.

Right now the quick-match setup logs its Flurry event by casting the integer 16 plus OverIndex to ANALYTICS_EVENTS and converting that to a string. The comment above it already warns that the enum order has to match the over options, but the base of that range is a bare 16. A reader has to open the enum and count to find out that 16 is meant to be the three-over quick match. If anyone inserts a member earlier in the enum, the number keeps pointing at position 16 and the logged name quietly shifts to some unrelated event.

The better fix is to anchor the arithmetic on the enum member itself, ANALYTICS_EVENTS.QUICK_MATCH_OVERS_3 plus OverIndex. In C#, adding an int to an enum value gives back the enum type, so the string conversion still produces the member name, just as the cast did. I considered a lookup table or a switch from OverIndex to event. That would remove the dependence on enum order altogether, but it is a bigger change than I want here. Anchoring on the named member keeps the existing contract, which the comment already documents, and removes the guesswork about where the range starts. I'll reword the comment so it names the member instead of 16.

The one thing I have to confirm before this goes in is that QUICK_MATCH_OVERS_3 really has the underlying value 16. If it does, every OverIndex maps to the same event name as before. If it doesn't, the old code was logging something else, and I'd be changing analytics output without meaning to. As before, an OverIndex that runs past the defined members still stringifies as a plain number rather than throwing. I'm not changing that.

The rest is mechanical. Several calls pass sizes like (int)(760*1.0f), (int)(434*1.0f), (int)(807*1.0f), (int)(352*1.0f) and (int)(262*1.0f). Multiplying by 1.0f is an identity, and these small integers are exact in float, so the casts return exactly 760, 434, 807, 352, 262 and 170. The gui.DrawTexture calls take ints, so the plain literals fit directly. The Rect for touchZone_T20_Season_Winner takes floats, and int literals convert implicitly, so that rectangle's value doesn't change either. These look like leftovers from an unused scale factor. If scaling is ever wanted, it should come back as a real named value rather than a literal 1.0f.

I'll also drop the extra parentheses around the buttonList selection check and around the values assigned to GUI.enabled (isAllowContinue, isAcceptedTerms_T20, and the true resets). These are purely cosmetic. The order of the GUI.enabled assignments and where they sit relative to the buttons and the insufficient-coins popup stay the same, so the enable and disable behaviour the comments describe is preserved. The comments about those orderings stay as they are. No other files should need edits, although the ANALYTICS_EVENTS definition is worth a look for the value check above.

For verification, the test that matters is the analytics one. For each valid OverIndex, the string passed to LogEventsFlurry should equal what the old cast produced, and that pins QUICK_MATCH_OVERS_3 to 16. For the layout edits, a quick visual check of the spin-to-win background, the insufficient-balance popup and the T20 season winner drag zone should show identical positions and sizes. The continue and OK buttons should still grey out and re-enable under the same conditions.